The UI test helpers in the RMSLib.Tests test class are private to that class. They drive the terminal form on its dedicated thread, answer modal dialogs in order, find and click controls, collect dialog texts, type into the keyboard dialog, pick list entries, and add failure codes. Other test classes in the same test project cannot reuse them, so a new test fixture would have to copy them. We want these helpers available to any test in the test assembly. Behaviour must not change, and the one shared form and message-loop thread must stay shared across all tests.

Right now OnTerminal, Answer, Find, Click, Texts, AllControls, Message, Keyboard, Pick and AddFailureCodes are all declared plain static, which makes them private to the test class. OnTerminal builds the form and its screens once, on a thread that keeps running their message loop, and runs each test's steps there with a limit of a minute. Answer queues one action per modal dialog and handles them in the order they open, using a timer and a set of forms it has already seen. The others are small wrappers: Click calls Application.DoEvents and then presses a visible button by its text, Keyboard fills the first TextBox and presses "OK", and Pick sets fWCEList.lbMain.SelectedIndex and presses "Accept".

I want tests in other classes to call these without copying them. Marking them internal is enough for that and keeps them out of the assembly's public surface. Making them public would widen access for no gain. Moving them into a new shared helper class would mean moving s_main and its lifetime too, which is a larger change than needed. I am not changing any method body, only the access modifier. Private fields such as s_main stay as they are, because the helpers reach them from inside the class.

The edge case to watch is the shared state. s_main is created only once, so any fixture that calls OnTerminal shares the same form and thread. If two fixtures run in parallel, they could fight over dialogs. I should check whether the test runner runs classes in parallel. A quick test in a second class could call OnTerminal together with Answer and Message to show both that the helpers can be reached from there and that they behave the same.